The abort path of the payment wrapper reports success even when ending the session fails, and it leaves the previous payment result behind. The last-transaction query also stores whichever receipt comes last as the customer receipt. Aborting should report the real outcome and clear session state. The query's customer receipt should match the payment's.

When the terminal is busy, the abort branch calls TransactionManager.Abort and EndSession but ignores the result and always returns true. It also only clears LastEventMsgList and keeps PaymentResult, whereas the success path goes through ResetForSession. I want it to return the EndSession result and call ResetForSession. ResetForSession calls Clear directly on LastEventMsgList, so it throws if no event ever created that list. It needs a null-conditional clear. In the test, a second EndSession after an abort should now be false, and the event count and transaction state checks stay as they are.

Receipts need the same care. The completed-event handler reads sdk_event.Payment.Receipts before its null check. Iterating an empty sequence when Payment or Receipts is null avoids the throw. The query path takes LastOrDefault of the receipt dictionary, which can be a merchant receipt. Looking up ReceiptType.Customer matches the event path. The test should assert that the customer receipt text from the payment equals the text from the query.